The business-transaction source files in the Fenlalio.CommonLibrary.Entities.Messages.BusinessTransactions namespace, and several neighbouring files, carry long lists of using directives that nothing in them uses. These include Database, Factory, ModelObjects, the EntitiesBase Providers/SOA namespaces, Contracts.Metadata and CQSScannerAttributes. The clutter hides the real dependencies, trips IDE and analyzer warnings, and couples these files to assemblies they don't need. The files should import only what they actually reference, and behaviour must not change.

This file opens with about two dozen Fenlalio.CommonLibrary imports, and most of them look like leftovers from copying one header between files. The sibling file in the same namespace has the identical block. My plan is to keep the namespaces the class probably still relies on: BusinessTransactions, Collections, Entities, Helpers, EntitiesBase, EntitiesBase.Helpers and Services.Contracts. I'll drop the rest, which covers Database, Entities.Factory, Entities.ModelObjects, the EntitiesBase BusinessTransactions, Messages, Providers and SOA subtrees, Contracts.Messages.Messages, Metadata, SupportData and CQSScannerAttributes. The Microsoft.Practices.EnterpriseLibrary.Data import and the other lines above this block stay as they are. I could reach for a blanket "remove and sort usings" across the solution, but that would also reorder imports and churn every file. Trimming only the unused lines keeps the change limited to deletions, which are easy to review.

The risk is hidden uses. These include extension methods, attribute types named without their namespace, and names that resolve only through a removed namespace or that become ambiguous once the set changes. The compiler catches all of these, so the real check is a clean build of every touched project, including the companion files that get the same cleanup. No runtime test applies because no executable code changes. What needs to hold is that the build still succeeds with no new errors and that the existing test suite still passes.